On a fresh install, the first-launch wizard's language list lacks English (US). The controller picks the language for the default "en" culture, which is English (US), so the wizard cannot show it. The list should include that language, so the culture's default appears selected and can be kept.

The wizard's Languages array currently copies the handwriting tab's list: French, German, English, Spanish, Italian, Danish, Norway, Swedish. The controller, though, picks the language matching the UI culture, and for "en" that is LanguageType.EnglishUS, which the array omits. The combo box, built through LanguageComboBoxHelper from this array, therefore has no entry for the value the controller wants to show. On an English machine, the wizard probably comes up with no language selected, or with a different one than the controller intends. I am adding EnglishUS next to English rather than changing what the controller chooses for "en". The controller's mapping is the source of truth, and the wizard only needs to be able to display it. The comment also has to change, since the list no longer matches the handwriting tab's list exactly.

A test should drive the download host's first start with the language set to EnglishUS. It should check that the loaded wizard's DefaultLanguage reads EnglishUS. Then it should pick German, press the OK button, and confirm the configuration saved German. That saved value depends on the remoting host calling OnClosed only after the form's own Closed handlers have run.